The virtual multiple pump breaks when a host writes a data buffer whose length is not an exact multiple of the packet size. This applies to both the 10-byte mode 1 packets and the 4-byte mode 2 packets. A trailing partial packet should be ignored, not cause an out-of-range read, so that the simulator keeps working when it gets short or odd-length writes.

In the mode 1 handler the loop steps `i` by 10 while `i < value.Length`. Its body works on a packet of 10 bytes starting at `i`. The mode 2 handler does the same with a step of 4. When the buffer length is not a multiple of the stride, the last pass begins at an index where fewer than a full packet's bytes remain. Reading those bytes probably walks past the end of `value` and throws. The fix is to enter the loop only when the whole packet fits. For mode 1 that means `i + 9 < value.Length`, and for mode 2 it means `i + 3 < value.Length`. Any trailing fragment is then skipped quietly.

I could instead check the length up front and reject the whole write, or pad the buffer. But the loop bound is the exact place where the bad assumption lives, and fixing it there keeps every full packet in the buffer. Nothing in these hunks changes the trimming logic above each loop, and it is based on `count`, so it still needs a look to confirm it agrees when the length is ragged. A test should write buffers of lengths 9, 10, 13, 3 and 5. It should check that no exception is thrown and that only the full packets are stored or used.